Throughout the GUI code, list boxes and combo boxes signal "no selection" through the bare literal -1 in ItemIndex. The tracked item groups editor checks it in eight handlers, and many other panels do the same. The magic number hides what it means, invites typos, and ties every caller to one sentinel value. I want each "nothing selected" check and each "clear the selection" assignment to use a single named sentinel that belongs to the list control. Behaviour must not change: the same guards should return at the same times, and the indices they protect must stay valid.

In the tracked item groups editor, eight handlers compare lstGroups.ItemIndex to the bare literal -1 before they index into StockManager.TrackedItemGroups. These are the name text box's TextChanged, the remove and move-down buttons, the selection-load handler, and the item and list check boxes' CheckedChanged and Click. Several of them also check an upper bound. Most use Count. Move-down uses Count - 1 because the last group cannot move further down. The check box handlers look only at -1, and one of them also skips while loadingGroup is set. The -1 is a sentinel: it means the list has no selection. Nothing in these handlers names it, so a reader has to infer that meaning or depend on a comment.

I plan to give the sentinel a name on the list control, ListBox.InvalidIndex, and use it wherever code compares to the "no selection" value or assigns it. Combo boxes in the other panels check their own ItemIndex against -1 too. Putting the constant on ListBox keeps one definition for both controls, and I expect combo boxes use ListBox indices underneath. I still need to confirm that ListBox is in scope as Game.GUI.Controls.ListBox in each file, because some of them are in Game.GUI. Another option would be a property such as HasSelection on each control. That would not cover the places that assign -1 to clear a selection, for example the mod items combo, the formations list after a delete, and the item type list before it is reset to 0. A named constant covers comparisons and assignments the same way. The constant must keep the value -1, since existing control code probably still produces -1 internally.

This is a rename of a literal, so the guards keep their exact meaning. The upper-bound checks stay as they are, including the Count - 1 in move-down and the > Count comparison in the battle day panel, even where it looks looser than >= would be. Changing any of these bounds is outside this work. The ambassador validation checks index 0 as well as -1, and only the -1 half becomes the constant. In the resolution panel, "no match" means custom mode, so that comparison must still evaluate to true in the same cases. Some comments still mention -1. They remain accurate as long as the constant equals -1, but I may reword them.

Beyond this file, every other panel that compares or assigns -1 on an ItemIndex needs the same update. That includes the squad, uniform, position, workshop, room, battle plan, stock, mod and formation panels, and probably more. A search for "ItemIndex == -1" and "ItemIndex = -1" should find the rest.

A test should pin ListBox.InvalidIndex to -1. It should also confirm that clearing a list's items leaves ItemIndex equal to that constant, so the guards still return early and never index TrackedItemGroups or any other backing list with an invalid index.